In the key handler, the local TraversalRequest is named `Direction`. That is confusingly close to the `direction` value it is built from, and it reads like a type. The handler should keep moving focus exactly as it does now, but its variable names should say what they hold, so the code is easier to read and maintain.

Right now the handler builds a TraversalRequest from `direction`, sets Wrapped to true, and stores it in a local called `Direction`. When e.Handled is true, it passes that request to MoveFocus on whichever of Can, Nxt or Lang has focus. If none of them has focus, it calls Nxt.Focus(). The only difference between `Direction` and `direction` is capitalisation, so they are easy to mix up when reading. The capital also makes the name look like a type or property. Calling it `request` makes clear that it is the traversal request and keeps it apart from the enum value.

This is a plain rename. Behaviour stays the same, including the wrapping, the order of the focus checks and the Nxt.Focus() fallback. The key handler in the other page has the same pattern, so I'm renaming it there too. In the same pass I'm giving other opaque names clearer ones: `check1` becomes `formatByCountry` and `tfp` becomes `avail_formats`, with every use of each updated. A test only needs to confirm that arrow-key navigation across Can, Nxt and Lang still wraps as it does today.